Several spots in the game object code carry noise that hides what the code does. There are casts to float on values that are already float, multiplications by 1.0f, doubled parentheses, a local initialised to a throwaway value and then overwritten at once, and a cast local that is never read. The same pattern appears in the player-visibility and light-setup code. I want these cleaned up so the arithmetic reads plainly and compiler or analyser warnings go away. Behaviour must not change: diffuse colours, shield scale, manna cost and thermal energy must stay exactly as they are now.

The diffuse setters take a 0..255 int and store it in materialDiffuse as 0..1. Today they compute the value as the channel times 1.0f, cast to float, then divided by 255.0f. Dividing the int by 255.0f already promotes it to float. For whole numbers in that range, multiplying by 1.0f is exact, so the plain division stores the same value. The shield matrix wraps Radius * 2f in an extra pair of parentheses inside CreateScale, and those can go. In StateChange, vec2 starts as new Vector3(-1) and is immediately replaced by the result of LookAtObject. I can declare it with that call directly, since LookAtObject is still called once with the same arguments.

In the particle branch, a local named particle casts gameObject to Particle and is never read. I still need to check that nothing later in the method uses it before I delete it. The ChangeEnergy argument casts (particleThermalValue - 37) / 3.0f to float. That is only redundant if particleThermalValue is an int or a float, which is probably the case. If it were a double, dropping the cast would change the argument type, so I have to confirm the field's type and ChangeEnergy's parameter. The same care applies elsewhere. The Player casts on objectLibrary.humans and bots are only redundant if those collections already hold Player. The float casts on the lightInfo matrix fields are only redundant if M11 through M13 are already float.

I am keeping every call and its order the same and not restructuring any logic. A test should pin the outputs down. SetDiffuseRed(255) should give 1.0 and 0 should give 0. A thermal value of 100 should still add 21 energy, and the shield scale should still be twice the bounding radius.